The weapon mods screen and the talents screen are two copies of the same panel code. Each one wires its item buttons and tooltips, hooks up its reset and confirm buttons, fades its graphics in, allows tooltips on request, centres the confirm button and forwards the confirm press. Only the data behind the items differs. Any fix to the shared behaviour has to be made twice, and the copies can drift apart. I want both screens to share that behaviour in one place, with no visible change to how either screen looks or acts. Callers should keep using the same public members.

Right now WeaponModsPanelUI is a plain MonoBehaviour. Its Init(float fadeTime) sets _canTooltip to false. On the first call only, guarded by _listened, it adds a click listener to each modButton that calls OnPressMod with the button's index. It sets elementId and onPointerEnter on any TooltipElement it finds on a button, and wires resetButton and confirmButton. It then calls UpdateView and cross-fades every child Graphic from 0 to 1 alpha over fadeTime. It also exposes SetCanTooltip, CenterConfirmButton and the onPressConfirm Action. TalentsPanelUI2 contains the same block almost line for line. The only difference is that its Init takes a canTooltip flag instead of forcing false.

I'm pulling the shared part into an abstract MonoBehaviour base, UpgradePanelUI. It holds confirmButton, resetButton, onPressConfirm, _canTooltip and _listened, plus a protected Open(fadeTime, canTooltip) that does the wiring and the fade. Subclasses supply an ItemButtons property and override OnPressItem, OnItemTooltip, OnPressReset and UpdateView. I prefer this to a shared helper class or an interface. Both screens already have the same fields and the same lifecycle, and a base class keeps the public members callers already use: confirmButton, resetButton, onPressConfirm, SetCanTooltip and CenterConfirmButton. _canTooltip becomes protected because both tooltip handlers still check it. The existing Init signatures stay and just forward to Open. WeaponModsPanelUI passes false, which keeps its current behaviour.

The serialized fields move up to the base with the same names and types, so scene and prefab references on the components should probably survive. That is worth checking in the editor. The scene may hold components of these two types, so both classes have to keep a concrete, non-generic type for Unity to serialize them. _listened has to stay in the base so listeners are still added only once however many times the screen is opened. ItemButtons is read once, inside that guard, so the button array must be assigned before the first Open, as it is today. The `using System` import is no longer needed in either subclass because Action now lives in the base.

A test should pin down several things. Each item button calls OnPressItem with its own index. Opening twice does not add duplicate listeners. The weapon screen starts with tooltips blocked until SetCanTooltip is called. The talents screen honours the flag it is given. Reset and confirm still reach the subclass override and the onPressConfirm callback.